Our UI tests build their scene fragments with two separate helpers. Some files go through `Parts` and others through `UiBuilder`, and the two cover much the same ground: making an inactive host object, hanging named children off it, and setting private fields. Anyone writing a new test has to know which helper a file uses and what each one offers. The two will drift apart over time. I'd like a single helper that every test uses for building scene parts, so the fixtures read the same everywhere and there's one place to maintain. No test should change its behaviour.

Today this test file builds its fixtures with `Parts`. `Parts.Inactive<T>` makes an inactive host carrying a component. `Parts.Child<T>` adds a named child with a component under a component's object, and other test files also call `Parts.Set` to write a private field by name. In this file the inventory row and the animated overlay are built that way. The settings tests instead use `UiBuilder`. There, `UiBuilder.Child(null, name, false)` returns a bare, inactive GameObject, and `UiBuilder.Add<T>` puts a named child component on a GameObject. Two helpers with overlapping jobs is the actual problem. Nothing in the tested behaviour is wrong.

I'd rather fold both into one static class, `ScenePart`, than keep one helper and port the other file's calls onto it. Each helper has operations the other lacks. Porting would mean rewriting the GameObject-based settings fixtures into the component-based style, or the reverse, which is churn in test bodies with no gain. A merged class keeps every existing signature: `Inactive<T>`, `Child<T>(Component, name)`, `Set`, `Add<T>(GameObject, name)` and `Child(GameObject, name, bool)`. Each call site then changes only its class name.

One edge case needs care. `Child` ends up overloaded: one generic overload takes a Component parent and returns T, and one non-generic overload takes a GameObject parent plus an active flag and returns a GameObject. The calls that pass `null` as the parent go to the non-generic overload, since only it takes a third argument. I still want to confirm the compiler resolves every call without ambiguity. I also need to carry over the current behaviour exactly: hosts stay inactive until a test calls `SetActive(true)`, and `Set` reaches the same private fields. Otherwise `Awake`/`OnEnable` ordering in fixtures like the inventory entry could shift.

Beyond this file, the upgrade/resource tests, the shop tests and the settings tests all switch over. Once nothing references the old `Parts` and `UiBuilder` classes, they should probably be deleted, so nobody reaches for them again. I'll search the test project for leftover uses first. No new test is needed, because the existing suite is the check. The coin item reward, the tapped shop tile filling the details, the volume and music rows and the cost colouring should all pass unchanged with the same fixtures.